When a background account service call fails or throws, the account detail page's continuations still read the task's Result, so the exception resurfaces in the continuation instead of being contained. This happens both when loading account details and when saving (adding or editing) an account. The page should skip its result handling when the call did not succeed.

Right now, loading account details runs GBiz.AccountService.GetAccountDetail(id) through Task.Run. The continuation hides the BusyIndicator and then reads task.Result directly. Saving works the same way: it calls AddAccount or EditAccount depending on whether accountVo.Id is null, and then reads task.Result.Flag. If the remote call throws, the task is faulted and reading Result rethrows, wrapped in an AggregateException. Elsewhere the code checks IsCompleted before reading, but that does not protect anything, because a faulted task also counts as completed.

I'll add an early return guarded by Succeeded() right after BusyIndicator.Hide(). That way the indicator still goes away on failure, and nothing touches Result unless the call succeeded. The same guard goes into the other management pages, and it replaces the IsCompleted checks wherever they appear. I still need to confirm how Succeeded() treats a cancelled task. A test should fault the service call and check two things: the continuation does not throw, and BusyIndicator is hidden.